Several methods in the map-interaction scripts have names that misdescribe what they do, which confuses anyone reading or extending the touch and click handling. "doubleTapMagic" actually checks whether a press landed on the map. "ClickOnMapColored_ReturnTrue_ifSameCountryClickedBefore" does not return true. "retourneIndexPaysCrossed" actually removes cities under a hurricane. Rename them so each name says what the method does, with no change in behaviour.

In PinchZoom2, the private method doubleTapMagic(bool) is called from the touch branch, from the single-tapCount path and from the timed-click check, where it receives true or false depending on calculDifferenceTempsEntreClickEtRenvoitTrueSiSous1Seconde. Its summary says it casts a ray from the pointer's world point and counts the press only when a 2D collider is hit and no UI element is under the pointer. Nothing about it is "magic", and it is not limited to double taps, so I'm renaming it to the French verifiePressionSurCarte to match the surrounding naming. The DoubleTapCertified parameter stays as it is, because it still carries the double-tap flag.

onrelease calls ClickOnMapColored_ReturnTrue_ifSameCountryClickedBefore on PlanColoredScript. That method is public void, so the name promises a return value it never gives. It becomes ClickOnMapColored. In the same class, retourneIndexPaysCrossed becomes disparitionVillesSousOuragan, since its summary says it removes cities within a distance of a storm point. Because these are public, every caller across the project needs updating, and probably any UnityEvent or SendMessage string references too. Those would fail silently at runtime, so I'll search the scenes and prefabs for them. No logic changes. The check is that the project compiles and that taps and clicks still select countries exactly as before.